The routine that works out how far a unit's SP exceeds its normal limit is being extended so callers state an extra amount to take into account. The weapon skill detail panel still uses it the old way. That screen should keep showing what each weapon skill costs right now, with no extra amount. This covers the shown cost, the base cost and the single-skill detail popup. Players rely on these numbers to plan turns, so they must match what the unit actually pays and must not drift because of the new behaviour.

Today the detail panel builds up to four skill entries from a weapon. For each one, the effective cost comes from `unit.GetSPCostWithPassiveSkill(unit.GetNeedSp(spValue, spType, unit.ExceedSP(), unit.ExceedSP()))`. The base cost is the same `GetNeedSp` call without the passive wrapper. When `unit` is null, both fall back to the raw `wsSpN` value. A second path, used when `m_Unit` is set, builds a `UI_ActionSkillDetail.Skill` for the first weapon skill. It computes `needSp` the same way and passes both the passive-adjusted value and `needSp` into the constructor.

The need for a change comes from `ExceedSP` itself. Elsewhere in the project it now takes an argument, so every parameterless call here has to be updated. That argument is probably an amount the exceed calculation should add in, such as SP about to be spent or held back during an action. I still need to confirm what it means by reading its new body. For this panel the intent is simple: show the cost given the unit's current state, with nothing pending. Passing 0 expresses that and, as far as I can tell, should give the same numbers the panel shows now.

I could give the new parameter a default of 0 and leave these call sites alone. I'd rather not. A default would quietly accept every old call across the project, including places that should pass a real amount. An explicit 0 at each call site makes the choice visible and reviewable. It also keeps the compiler pointing at every caller that still needs a decision. That matters more than saving a few edits in one UI file.

I'll keep the rest of each expression exactly as it is. `GetNeedSp` still receives the `ExceedSP` result twice, once in each of its last two positions, and both will now be `ExceedSP(0)`. I won't take this change as a reason to guess whether those two arguments should differ. The null-unit fallback to raw `wsSp1` through `wsSp4` stays untouched. The casts on `wsId3` and `wsId4` stay as well, and so does the `AdvancedJobLevel` and `ColorType` wiring. In the `m_Unit` branch, `needSp` is still computed once and reused for both the adjusted and base arguments, so the popup stays consistent with the list entries.

Beyond this file, every other caller of `ExceedSP` needs the same review. That includes battle-side cost checks, any AI cost estimation and other UI that shows SP. Each one needs a deliberate value. Places that check affordability mid-action may want a real amount instead of 0. If the panel's numbers ever disagree with what the battle logic charges, that would mean the two sides now pass different arguments. So that is the thing to watch for.

A test should pin down that, for a unit with and without exceeded SP, the panel's `Sp` and `BaseSp` for each of the four weapon skills equal `GetNeedSp` evaluated with `ExceedSP(0)`. The `Sp` value should also have passives applied. It should check that a null unit still yields the raw weapon SP values. It should also confirm that the single-skill popup reports the same cost and base cost as the matching list entry. If possible, I'd add a case where `ExceedSP` with a nonzero argument gives a different result. That would show the panel does not pick up that pending amount.